Two level-tool commands play a sound file through the computer's own player: the one that plays a level's sound file as it is, and the one that makes a sound and plays it. Each has its own copy of the code that picks the player for macOS, Windows or Linux, starts it, waits for it and reports failure, and the copies already differ. Both commands should play files the same way and give the same message when playing fails.

Today HearFile builds its own ProcessStartInfo. It uses afplay on macOS, a PowerShell SoundPlayer on Windows with the path quoted by doubling single quotes, and aplay -q elsewhere. It waits a fixed 600000 ms and kills the player on timeout. It treats a Win32Exception or InvalidOperationException as "could not be played", prints the name and the file path, and returns 1. The sound-making command carries nearly the same block, but its wait is the sound's length plus 15 seconds of slack. Two copies of one platform-dependent behaviour will keep drifting apart.

I'll pull the sound-making command's block into a single Play(file, name, seconds) that prints the failure line with the given name and returns false. Both commands then call it, and each keeps its own success lines. For HearFile I pass 600 seconds, because a sound file is at most 8 MB and ten minutes is longer than any of them plays. With the shared slack the effective wait becomes 615 seconds, which is fine. One real difference: HearFile's old message on a non-zero exit code added the player's standard error, and the shared one gives only the code. I should decide whether to keep stderr there. I also need to check that the Windows branch of the shared helper quotes the path the way HearFile did. Once the launching leaves HearFile, the System.ComponentModel, System.Diagnostics and InteropServices usings in this file are no longer needed.

Actual playback is hard to test. A useful check is that, where no player can start, both commands print the "could not be played" line naming the file and exit with 1.